In the TOU "remove configuration" dialog, the Cancel, OK and Do-not-save buttons do not reflect the wizard's state. They stay clickable while removal is in progress. After a failure they can also stay stuck in a stale enabled or disabled state. The buttons should grey out during the busy phase and come back once the operation ends in error, so users cannot act mid-removal.

The removal routine sets VisualState to WizardVisualState.Busy before starting. It sets WizardVisualState.Exception when the close request fails or an exception is caught. CanClose and probably the command predicates depend on VisualState != Busy. But nothing tells the UI to re-query CanExecute, so the bound buttons keep whatever enabled state they had when last evaluated. The commands expose RaiseCanExecuteChanged, so the fix is to call it on CancelCommand, OKCommand and DoNotSaveCommand whenever VisualState changes in this flow.

I'll add a small private helper that raises CanExecuteChanged on all three commands, and call it right after each VisualState assignment. That covers entering Busy, the else branch on failure, and the catch block. Putting the notification inside the VisualState setter would be neater, but I'm not sure how the property is declared or where else it is set, so I'll keep the call explicit at those points. The success path closes the dialog and probably needs no refresh. A test should check that each command fires CanExecuteChanged, and that CanExecute is false while Busy and true again in Exception.